Race rooms need a rework. Today each player's copy of the coin set is handled as if it could be kept in one of two list forms. Races should be simpler: every racer chases their own copy of a single set of boxes, picked the same way on every client. The dispatcher should report collections and resets for that one set.

In NetplayDispatcher, a remote coin collection in a race room calls Game_Race.collectedCoin with the coin ID, the sender's owner ID, false, and an isIntList flag. The reset loop calls it with false for that last argument. Game_Race is being rewritten so a race has one set of network IDs, raceSet, plus the local player's collectedIDs. There is no longer a second kind of list to tell apart, so collectedCoin probably drops that parameter. Both call sites have to follow, or the file won't compile. The Game_Scavenge calls next to them already take three arguments and stay as they are. The same cleanup hits LevelManager, where updateSets loses its second boolean.

I still need to check that nothing else in the dispatcher reads isIntList before I leave it unused. A test should check three things. A remote racer's collection updates that owner's score and time. The reset loop clears every coin for owner 0. Non-race rooms never touch Game_Race.